The content model importer and exporter partials name the interchange types by a path that begins with `Grunt.Interchange.V1.ContentModel...` from inside `namespace Dratanor.Oak.Core.Interchange`. The compiler resolves such names against the enclosing Dratanor namespaces before the global one. Any `Grunt` namespace or type that becomes visible along that chain would capture these references, and the build would break or bind the wrong type. Every one of these references should always mean the external interchange model, whatever names appear later in our own namespaces. Import and export behaviour must not change at all.

Right now the `ContentModelImporter` partials spell out interchange types in full inside the namespace body. Examples are the `LinearAxis` parameter of `ApplyLinearAxisScale`, the `AxisExtentFixed` and `TickIntervalFixed` type patterns, the `PlotRadar` argument to `OfType`, and the `WaterfallConnectorTarget.StackBase`/`StackTop`/`StackBottom`/`StackNet`/`Segment` constant patterns in `ImportConnectorTarget`. Other partials do the same thing, including the `ExportAxisNumberFormat` return type in `ContentModelExporter`. All of them begin with a bare `Grunt.` identifier.

The C# rules cause the trouble. Because these names appear inside `Dratanor.Oak.Core.Interchange`, lookup of the first identifier `Grunt` walks outward. It tries `Dratanor.Oak.Core.Interchange`, then `Dratanor.Oak.Core`, `Dratanor.Oak` and `Dratanor`, and only after those does it reach the global namespace. It also checks members of the containing class first. So a `Grunt` namespace or type declared anywhere on that chain wins. Such a name could come from this project or from a referenced assembly. Every qualified reference would then fail to compile, or in the worst case bind to something unintended. Today the code works only because no such name exists. I want these references to stop depending on that.

Prefixing each reference with `global::` is the direct fix. It anchors lookup at the root namespace and changes nothing about which type is chosen today. The code already shows another approach: aliases such as `ContentDim`, `ContentPlotAxis` and `AxisNumberFormat`. I could introduce an alias for every type, but that means dozens of new names, and some would collide with our own types, like `Chart` and `Plot`. Renaming whatever might conflict is not in my control either. A mechanical `global::` qualification keeps every signature readable as it is and carries no risk of changing behaviour.

I'll apply this across all the partials of `ContentModelImporter` and `ContentModelExporter` that use the fully qualified form, not just this one file. That covers the axis, waterfall, radar, series and category helpers here. It also covers the plot-factory selection with its `PrimaryOrientation` and `SeriesType` comparisons, and the data-connection and colour-scheme code with `WorkbookDataConnection`, `Spreadsheet`, `DenseCells` and `GradientColorSchemeDefinition`. I'll also qualify the existing using aliases at the top of those files. Strictly, a compilation-unit-level alias already resolves from the global namespace, so this is for consistency rather than need. The same holds for the plain `using Grunt.Interchange.V1.ContentModel.Modifiers;` style directives, which sit outside the namespace, so I can leave them. Any remaining unqualified `Grunt.` in other files still needs a search to be sure none is missed.

For edge cases I need every syntactic position to accept the prefix. That includes type patterns after `is` and `is not`, constant enum patterns in a switch expression arm with a `when` guard, generic arguments to `OfType`, nullable return types, and parameters inside `IReadOnlyList<...>`. `global::` is valid in all of them. The enum comparisons in series-type detection and the `SeriesType.Line` check in `ConvertChartSeriesDefinitions` stay plain equality checks with unchanged semantics.

For testing, there is no runtime behaviour to pin down. The existing importer and exporter round-trip tests should pass untouched. Two things are worth guarding. First, a build with a `Grunt` name placed in the `Dratanor` chain, for example a throwaway namespace, should still compile and bind to the interchange types. Second, a quick scan should confirm that no unqualified `Grunt.Interchange` reference remains inside a namespace body.